Several locals in the item-list class, the Historique and Favoris cases of the sorted list and the equality check, have names like temp, temp2 and b. These names say nothing about what the variables hold. Related code elsewhere has the same problem: naming is inconsistent, with a capitalised local (Langages, Chemin), a typo (compteASconnecter), and names such as auteurs2. A reader has to trace each variable to understand it. I want these locals to have descriptive names, and behaviour must stay exactly the same.

In the filtered item getter, the Historique case builds a list called temp. It returns that list empty when ItemsDeLAutreType.ItemCourant is null. Otherwise it copies the current Compte's HistoriqueDuCompte into it and reverses it, so the latest entry comes first. The Favoris case uses temp2, an IList filled with the account's LesLangagesFavoris ordered by Nom. In the equality method, temp holds the other side's Filtre while it is switched to Nom to read LesItems, and b holds the comparison result before the filter is restored. The logic is fine. Only the names are opaque, and temp also means different things in two places.

I'll rename these by role. The Historique list becomes historique, the Favoris list becomes favoris, the saved filter becomes filtreDeLAutre, and the boolean becomes mêmesItems. Accented identifiers are legal in C# and already used in this codebase (ChargerLesDonnées, Génération), so they fit. I'm only renaming. I'm not reworking the copy loops into ToList() or Reverse() chains, because that would mix a refactor with behaviour that the comments describe carefully. One example is the order of setting Filtre and restoring it, since each set raises PropertyChanged.

The same pass touches the other places with poor local names: the connection user control, the two loaders that read from Persistance, the save-on-close handler, and the language-edit dialog. Every rename is local to its method, so no public surface changes. I'll check that a new name doesn't shadow a field. For example, the local boutonLangages is probably fine because it is read from MainWindow explicitly. The existing tests still need to pass unchanged. The useful checks are that Historique comes back reversed, that Favoris comes back sorted by name, and that Equals leaves the other side's Filtre as it was.